Reading and writing a batch's header file is written out separately in the batch code and in the storage code, and the copies already differ: the storage one never stamps the header's last-write time. Header-file handling should live in one place and behave the same for every caller.

Today DiskBatch has a private ReadHeader and a WriteHeader. The storage helper that marks batches ready for export and claims ownership has its own private ReadHeader and WriteHeader. Both readers look for BatchHeader.FileName in the batch folder, return null when it is missing, and otherwise call BatchHeader.Load with the job name and the folder's name as batch name. The storage writer skips setting LastWriteTime, so a header written by ProcessBatch or by the owner claim keeps a stale timestamp. I'll put an internal read and write on BatchHeader itself, next to Load and GetStream. That is the type both callers already share, and a common helper class would only add another place for the logic to drift.

The write always sets LastWriteTime to DateTime.Now. This is a deliberate change for the storage callers. The read keeps the null-on-missing contract, because DiskBatch.Load turns that into BatchNotFound and ProcessBatch returns null. Tests should pin down three things. First, a folder without a header reads as null. Second, a write then read round-trips the state and the batch name taken from the folder. Third, ProcessBatch now updates the last-write time.